In the Containers code, the methods that pass BusinessBase to ZmGetData each force-cast it to QuanoTec.Sys.Formula.ICommonBusinessBase. That cast is redundant or fragile, and it ties these call sites to one fully qualified interface. BusinessBase should be passed as it is, and the lookup, HTML-load and save behaviour must stay the same.

Right now three methods cast BusinessBase to QuanoTec.Sys.Formula.ICommonBusinessBase before handing it to ZmGetData. They are the four-argument overload that calls ResolveRepositoryValue, GetGenHashList calling LoadRepositoryHtml, and SaveZmData calling SaveRepositoryValue. An explicit cast like that either does nothing, because BusinessBase already has a compatible type, or it hides a mismatch that would only show up at runtime as an invalid cast. If other files change alongside this one, BusinessBase's declared type or the ZmGetData parameter types are probably being brought into line. That would make the cast unnecessary, or even wrong if the interface moves.

I'm dropping the cast rather than changing it to a different fully qualified name, so these call sites don't depend on one namespace path. Once the casts are gone, I still need to confirm that each ZmGetData method has a single unambiguous overload for BusinessBase's static type. I also need to check that the comment about WriteZmData using MapValue still holds. A test should show that resolving, loading and saving through these methods give the same results as before.